ByteBuffer has two widely used members with unclear names. One appends a slice of a byte array, the other is a static search that finds one byte array inside another. Callers such as the multipart parsing state machines in the signing code, the deflate and inflate helpers, the CCM transforms and the key blob assembly are hard to read and review because the call sites say nothing about what they do. Give these operations descriptive names that fit the existing AppendAll, AppendByte and IndexOfBytes. Behaviour must stay exactly the same.

In this file, two near-identical state machines read multipart input in chunks. Every state (0 through 4) starts by calling `this._buffer._VQA(data, offset, end)` to append the newly arrived slice. It then moves `offset` to `end` and searches the buffer with `IndexOfBytes` for either `this._boundary` or `SecurityProviderBase.DoubleCrLfBytes`. State 1 adds a check: once a double CRLF is found, it takes a header chunk only if `IsValidHeaderBlock` accepts the buffer and the static `ByteBuffer._74h(this._buffer.ToByteArray(), this._boundary)` returns a position at or after that index. The logic is sound. The trouble is that `_VQA` and `_74h` give the reader no clue that one appends a range and the other finds a byte sequence, so anyone reading the boundary logic has to open ByteBuffer to follow it.

The need is readability and consistency. ByteBuffer already has `AppendAll`, `AppendByte` and the instance method `IndexOfBytes`, so `AppendRange` and a static `IndexOf` sit naturally beside them. I am renaming rather than adding wrappers that forward to the old members, because wrappers would leave two names for one operation and the unclear ones would keep turning up in new code. Renaming the existing members and updating every caller keeps a single entry point each. I am also not folding the static search into `IndexOfBytes`. The state-1 check searches a fresh array from `ToByteArray()`, not the buffer instance, so a static method that takes two arrays still fits that call.

Call sites use the third argument differently. This parser and several others pass an end position, such as `offset + _dataLength - 5` or `p.Offset + c`. The CCM transforms and the gzip/zlib header code pass `inputOffset, inputCount` or `offset, count`. The rename changes neither the parameter order nor the meaning, so every caller behaves as it does now. Still, I need to read the method body to confirm what the third parameter is, and name it to match so the new name does not suggest the wrong meaning. Whether the count-style callers are correct when their offset is non-zero is a separate question that still needs a look, and I will keep it out of this rename.

The change reaches well beyond this file. The chunk-draining code, the gap-filling splice, the certificate reader loop, the DNS-style label decoder, the deflate writer (header, checksum, sync flush), the XTS key blob builder, the CCM encrypt and decrypt transforms and the gzip/zlib stream wrapper all call `_VQA`, and other files not listed probably do too. A full build will catch any I miss, since the old names will no longer exist. I also need to check that a static `IndexOf(byte[], byte[])` does not clash with or hide an existing `IndexOf` overload on ByteBuffer. If ByteBuffer is exposed outside the assembly, I should check whether anything external binds to the old names.

There are no new edge cases, since the arithmetic and control flow stay the same. The behaviours worth keeping an eye on are the existing ones. A boundary or a double CRLF can be split across two chunks, and the buffer then accumulates across calls until `IndexOfBytes` finds it. State 1 must still fall through to state 2 when the boundary comes before the header terminator. `AppendRange` with an empty range must still be a no-op, for example when `size` or `totalOut` is zero, or when `offset` equals `end`.

Tests should show that behaviour is unchanged. For the parser, I would feed the same multipart input in one piece and byte by byte and expect identical chunks, including a case where the boundary appears before the header's double CRLF. For the renamed members, I would check that appending a middle slice gives exactly those bytes, that an empty range leaves the size unchanged, and that the static search returns the first match and a negative value when the sequence is absent.